Cell references marked absolute with '$' come out one column or one row off when they are rebuilt, while relative parts look correct. Column letters in lowercase, such as "ab", also parse to nonsense indexes. Both should give the same cell that the input names.

When the reference is rebuilt, each component goes through an if/else. The else branch handles the absolute case: it appends '$' and then writes oldc (or oldr) as it is. The relative branch does its own adjustment first. The symptom is an off-by-one only on absolute parts. So oldc and oldr are probably still in the 1-based form that parsing produced, while the code that writes them expects the 0-based value the relative branch produces. I decrement oldc and oldr inside the else branch, next to the '$' append. That keeps the fix local and leaves the relative path alone. I should still check that the relative branch really ends up in that 0-based form.

ParseColumnLetters turns each character into its code and subtracts 0x40, which is only correct for 'A' through 'Z'. A lowercase 'a' yields 33 instead of 1. I upper-case each character with the invariant culture, so the result does not depend on locale, and I update the summary to say either case is accepted. Tests should round-trip $A$1, A$1 and $A1 to the same cell, and check that "ab" and "AB" both parse to 27.